When an order fill updates an open position, the parsed and rounded deal price is thrown away. The position keeps its old price, its profit/loss is not recalculated, and the account totals go stale. Separately, removing closed positions can clash with other threads using the same collections.

In the fill-handling path, the code parses oi.DealPrice and rounds it to 2 decimals for TIMEX or 4 otherwise. It then assigns the result only to the local price, so tf_oi.Price never changes. Nothing afterwards calls tf_oi.CalPrtLos or updates the account sum. I'll write the rounded value straight into tf_oi.Price, then call CalPrtLos, then call SetSum with oi.Account, orgPrtLos and the new PrtLos so the account total moves by the difference. I'm assuming orgPrtLos holds the pre-update profit/loss captured earlier in that method; that still needs a check. Recalculation should run even if parsing fails, because other fields may have changed.

In the cleanup loop, keys are removed from ALOpenPosition and HTOpenPosition after enumeration, but without synchronization. I'll wrap the removal in lock(HTOpenPosition). Other code touching these collections should lock on the same object, which probably needs auditing. Tests should confirm that a fill updates Price with TIMEX rounding and that the account sum changes by exactly the delta.